In the VBDB import, the code that reads PLU points uses a local variable named `aDist`. It is used as an array index into the point list, both when each point is placed by its stored number and when stored gaps are summed into distances from the start. The name suggests a distance value, so anyone reading the gap-summing loop can easily mistake the index for a distance. Rename it so it clearly reads as a point index. Import behaviour must not change in any way.

In the PLU point import, a single local int, `aDist`, does two jobs. In the first loop it holds the stored point number minus one. That value picks the slot in `PLU.P[pluPosi].Point` that gets `number`, `isRef`, `Distance` and the three `Pos_` fields. After that loop the same variable is reused as the loop counter for two scans. One finds the point whose `number` is 1 and seeds `dist` from it. The other, for each `j` from 2 up to `nrOfPoint`, finds the point numbered `j`, adds its `Distance` to `dist`, and writes the running total back. In every place the variable is an array index, never a distance.

The name is the whole problem. In the summing section, `dist` and `Distance` sit right next to `aDist`, so a reader can take `aDist` for a distance and misread `Point[aDist].Distance = dist`. A reviewer checking the accumulation logic has to stop and work out what `aDist` really is. I want a name that says it outright, so I'm going with `pointIndex`. It fits both uses: the zero-based slot computed from the stored number, and the counter in the later scans.

I could go further. I could split it into two variables, one for the placement loop and one scoped to each scan, or replace the linear searches, since the first loop already puts point n at index n−1. I'm not doing either here. Changing the search would change behaviour in edge cases such as duplicate point numbers, where the duplicates overwrite one slot and leave another unwritten with `number` 0, which no scan matches. Keeping one variable with one declaration means a plain rename, which is easy to confirm as behaviour-neutral. The redundant `pointIndex = 0;` assignments before each `for` stay as they are, for the same reason.

The edge cases stay exactly as they are, and I should be sure I don't change them by accident. A stored number above `nrOfPoint`, or zero or below, still makes the index fall outside the array and throws. The existing comment says that fails the record. Slots never written by the first loop keep their default `number` of 0, so no scan matches them. With a single point, the `j` loop doesn't run and `dist` only picks up that point's `Distance`. The comments about arbitrary arrival order and the example of gaps 100, 50, 25 becoming 100, 150, 175 still describe the code correctly. Neither comment mentions the variable name.

Nothing else needs to change. The variable is declared just before the first `for (k …)` loop, and the lines suggest it is used only inside this block. I'll still search the rest of the method for any later `aDist` so the build doesn't break. The other locals `i`, `j`, `k` and `dist` keep their names.

A test, if one exists or gets added for this import, should pin down behaviour that a rename must not touch. Feed a record whose points arrive out of order, for example numbers 3, 1, 2 with gaps matching the comment's example. Assert that each point ends up at index number−1 with the right `number`, `isRef` flag and positions, and that the `Distance` values become 100, 150 and 175. A second case with a point number larger than the count should still fail the record. The import result should be identical before and after the rename.